Non-PBAS jobseekers see no proper page title on the "Upload evidence" screen or on the screen that lists their uploaded evidence. PBAS jobseekers get their titles. Every jobseeker should see a title that matches their type, and the app run test should check these titles.

In both job search effort view models, the IsPBAS setter assigns Title only inside the branch where SetProperty reports a change. The backing field _isPBAS probably defaults to false. So when a non-PBAS jobseeker's flag is assigned false, nothing changes, and "Upload evidence" or "View uploaded evidence" is never set. The title probably stays empty or holds whatever it had before. PBAS users don't hit this because true is a real change.

I could initialise Title in each constructor instead. But that keeps the same strings in two places per view model, and they can drift apart. Instead I'll set Title from value on every assignment, before the SetProperty check. The notifications for CanAssignToReEngagement and DisclaimerText stay inside the changed branch, because they depend only on a real change. Setting Title again on a repeated assignment is harmless. In the app run test, I'll assert that the "Upload evidence" label appears after tapping Upload evidence, and that "View uploaded evidence" appears after tapping Cafe applications.